When an article's data is copied onto an offer row a second time, the row ends up with duplicate connections: each article connection adds another internal/external pair on top of the old ones. Re-copying should leave the row with one internal and one external entry per copyable connection, matching the article.

In the OffertaRigaController copy routine, CopyArticleDataToOfferRow loops over the article's Allacciamenti that pass IsAllacciamentoCopiabile. For each one it builds an internal item and an external item that share a new group id, then appends both to RigaOfferta.Allacciamenti. It only creates the list when it is null, so a second call on the same row stacks another pair per connection. The existing comment even admits this. Callers probably re-run the copy when the article changes or is refreshed, so the row drifts away from the article.

I want the row's connections replaced outright. The simplest way is to assign a fresh list to RigaOfferta.Allacciamenti just before the loop. I don't want to dedupe or merge by connection code, because every copy mints new group ids and nothing stable matches old entries to new ones. I'll update both comments. The null check inside the loop becomes redundant but harmless. A test should create an article with one connection, copy twice, and assert the row holds exactly "Interno" then "Esterno".